Under Mono, opening a menu does not take focus away from the control being edited. An edit still in progress in a bound control, such as a check's name, notes, category or a checkbox, is therefore never written to the object it is bound to. File > Save then writes stale values. Menu commands should act on exactly what the panels show.

On Windows, moving to the menu makes the focused control lose focus, and its Binding pushes the value into the data source. Under Mono the focus stays where it is, so that write never happens. The menu-activate handlers already run the tab Validating logic by hand, because Mono lacks Validate(false), but nothing writes the focused control's own bindings. I want a shared helper in WindowHelper that both windows' menuStrip1_MenuActivate can call. It walks ActiveControl down through nested ContainerControls, because the real focus may sit inside a user control, and then calls WriteValue on each of that control's DataBindings. If no control has focus, it does nothing. Writing only the focused control is enough, since every other control already wrote its value when it lost focus. Writing all bindings would also be harmless, but it is broader than needed.

Callers need matching changes. The save handlers should call the menu-activate logic themselves, because Ctrl+S opens no menu. Revalidation should also run when _errorFlag is set and the failed page is still selected, since a message box takes focus away for good under Mono. Tests should edit each bound control (tbName, cbCategory, tbNotes and the checkboxes) while it holds focus, save through the menu, and check the file. They should also show that Ctrl+S refuses an invalid decimal but saves the value once it is corrected.